The tree nodes for classes and for members each carry their own copy of the same display logic. It sets the tag and check state, picks the mapped or unmapped image, and draws mapped items in black and unmapped ones in grey. The renderers for components and composite ids also repeat the same loop over mapped sub-members. I want this duplication gone so the two stay consistent, with no change in what users see or in the mapping output.

Right now ClassNode and MemberNode both derive from TreeNode and have constructors that are nearly the same. Each sets Tag to the definition and Checked from definition.Check. Each chooses ImageIndex as MAPPED_IMAGE when definition.Mapped is true and its own UNMAPPED_IMAGE otherwise (8 for classes, 6 for members), mirrors that into SelectedImageIndex, and uses black or grey ForeColor. Both declare MAPPED_IMAGE as 4. The only real difference is the unmapped image. So I'll move the shared logic into an abstract MappableNode base that takes the definition, a mapped flag and the unmapped image index, and holds the shared MAPPED_IMAGE constant. Each subclass keeps its own UNMAPPED_IMAGE and gets an empty constructor that passes definition.Mapped. I'm passing Mapped as a parameter instead of reading it in the base, because the base works on DefinitionBase and I'm not sure Mapped lives there. Any code that reads ClassNode.MAPPED_IMAGE still needs a look. It should still resolve through the inherited constant, but that is worth confirming.

The component and composite-id renderers both loop over AssociatedMember.Properties and render the mapped ones. That loop moves into a protected RenderSubMembers helper on the shared member renderer base. It casts element to IMemberAssociable and takes a Class node. Tests should confirm that image index, selected image, colour, tag and check state are unchanged for mapped and unmapped classes and members. They should also confirm that unmapped sub-members stay out of rendered components and composite ids.